Users who hold the SubstitutionList report privilege still find the substitution-list report link disabled. Instead, the Substitution Generation link turns on for them. Separately, timetable privileges never load because they are looked up under the wrong tab name. Each privilege should enable exactly the link it names.

When the report section is shown, the privilege switch handles the "SubstitutionList" case by enabling lklSubGeneration. That is the Generation link, and pnlSubstitn_Click already controls it. So a user with only the report privilege gets access to generation, while lklReportSubstiList stays disabled. The comment above that case presents this as intended, but it looks like a copy slip next to its neighbours: "FreeTeacher" enables lklReportFreeTeachr and "LeaveTeacher" enables lklReportLeaveTechr. I'll point the case at lklReportSubstiList and drop the comment.

The timetable lookup calls UserPrivilegeViewAllByTabName with "BRILARO TalviRio Time Table". That matches the delete-confirmation caption, not a tab name, so probably no privilege rows are found. I'll query "Timetable" instead. I still need to check that stored privilege rows really use that exact string. The comment that ties the lookup to the caption becomes misleading and needs a look too. A test should check that the SubstitutionList privilege enables only lklReportSubstiList, and that a user with timetable rows stored under "Timetable" gets those privileges applied.